The slope calculations in the ground-collision code are wrapped in a redundant outer pair of parentheses, as in `sloap = ((...) / (...));`. This adds visual noise, and a style analyzer will probably flag it. I want these expressions written without the extra parentheses. Behavior must stay exactly the same.

In the ground-tile loop, `sloap` is computed as the Y difference of `pointB` and `pointA` divided by their X difference. The whole quotient sits inside one more layer of parentheses than it needs. The assignment binds after the division anyway, so dropping that outer layer cannot change the value or its float type. The same pattern repeats across many classes: the foot-versus-ground checks with `slope`, `m` and `angular`, and the black-hole direction math using `kandar.blackHolePos`. I'll clean them all up together so the style is consistent.

I'll keep the inner grouping around the numerator and the denominator. It is required for correctness. I'll also leave the long `Math.Round` comparison conditions alone, even though they repeat the same subexpression, because reworking them would go beyond a style fix. Nothing new needs a test. The existing collision behavior should stay identical, and compiling cleanly with the analyzer warning gone confirms the cleanup.